Drawing a single battle frame on its own, through DrawFrame or DrawUpperFrame, fails. Those helpers pass no animation context to the layered-frame drawing routines, and the per-layer drawing probably reads the animation data, so standalone frame previews in the editor or tools probably throw or draw nothing. A single frame should render the same way it does when it is drawn as part of an animation, with its lower and upper layers drawn at their proper positions. That way tools that preview one frame work reliably.

Right now DrawFrame and DrawUpperFrame forward to DrawLowerFrames and DrawUpperFrames with null as the Battle_Animation_Data, and 0 for both anim_index and frame_index. Those routines loop over frameData.Lower_Frames or Upper_Frames and hand the animation context down per layer. The per-layer draw probably indexes anim_data.frames[frame_index], for example to look at tweening or neighbouring frames. With a null anim_data that dereference fails. The indices of 0 were clearly meant to point at "this frame", but nothing stands behind them.

The smallest fix that keeps the shared drawing path is to build a throwaway Battle_Animation_Data whose frames collection holds just frameData. That way frame_index 0 resolves to the very frame being drawn. I could instead add null checks throughout the per-layer code, but that spreads special cases into every consumer of anim_data and risks the two paths drifting apart. A synthetic one-frame animation needs no change to the callee signatures. It relies on frames being initialized by the type so the collection initializer can add to it, which I still need to confirm on Battle_Animation_Data. If any code reads frame_index + 1 or a loop flag, a one-frame animation has to behave sensibly there too, and I should check that as well.

Other callers that pass null anim_data probably need the same treatment, so I will search for them. A test should draw a frame with both lower and upper layers through DrawFrame and DrawUpperFrame. It should check that no exception occurs and that the output matches drawing the same frame as index 0 of a real animation.